Tests that share one thread can see each other's state. The library under test keeps values in the thread's call context and in named thread slots, so one test can leak into the next. Each test needs a fresh database and a clean thread, and failures must still surface with their original stack trace.

Right now the test database type builds a fresh database and a Context in its constructor. The tests run on whatever thread the runner gives them. The library stores per-thread state in the logical call context and in named data slots, and nothing clears it between tests. So a test can pass or fail depending on which tests ran before it on the same thread. Trying to reset every slot the library touches would be fragile, because I would need to know all of them. Giving each test body its own new Thread sidesteps that. The slots die with the thread.

I'll add a static Run that takes an Action of TestDatabase. It creates the database inside a using block on the new thread, calls the body, catches any exception and joins. Back on the caller's thread it rethrows the exception through ExceptionDispatchInfo, which keeps the stack trace so assertion failures still read correctly. Without the catch, an exception on the worker thread would bring down the process instead of failing the test. Tests probably need to move to this wrapper, together with the new TestData helpers. A useful check is a test that throws inside Run and sees the same exception type at the caller.